The Polish XML doc comments in the resources class under `GPS.Properties` read badly. "Strongly typed" is rendered as "wymawianego", meaning "pronounced", which makes no sense. The `Culture` property summary also misstates what the property does. The comments should use correct, natural Polish so IntelliSense help is clear.

The class summary in `GPS.Properties` calls it "Klasa zasobu wymawianego", and "wymawianego" means "pronounced". That is probably a mistranslation of "strongly typed resource class". The summary of the `Culture` property repeats the same wrong phrase. It also says the property "sets the current culture of the thread". The property actually overrides the current thread's CurrentUICulture for lookups through this class. So I am rewriting both as "Silnie typowana klasa zasobu" and "Zastępuje CurrentUICulture bieżącego wątku…", which match the real behaviour.

Only comments change; the `Culture` attributes and signature stay exactly as they are. This file is normally regenerated from the resx, so a regeneration could bring the old wording back. That still needs a look. In the same pass I am fixing the typo "Ppowodzenie" in the `Dispose` parameter doc of another file to "w przeciwnym razie false". No behaviour changes, so no test is needed beyond the project still building.